When a field query clause uses the equals or not-equals operator, the handler reads `.Value` directly off the clause value's anchor. That member access does not resolve against the anchor's declared type, so these conditions cannot be built. The key's underlying value needs to be passed to the condition.

In FieldClauseHandlerBase, the handler throws for a clause with Count equal to 2. Otherwise it compares c.OP case-insensitively against two string-table entries, 18245 and 18241. It calls AddEqualsCondition or AddNotEqualsCondition with c.Value.Anchor.Value and throws MaAccessFieldQueryException for any other operator. As the comment says, the condition should compare against the anchor's value, not the wrapper object. The problem is that Anchor is probably typed more loosely than a key, so .Value is not available on it. I will cast the anchor to Valraria.Model.MxKey and take its Value. This is narrower than changing the declared type of Anchor, which would reach every user of the editable value.

Edge case: if an anchor is not an MxKey, the cast throws InvalidCastException at run time. I should check whether any caller routes non-key anchors here, for example int32 key clauses like the one in FieldOptionAccess. A test should pin down that an equals clause and a not-equals clause on a key anchor each pass the key's Value, and that an unknown operator still raises QueryInvalidOperator.